The bucket sort page does not match the other sort pages. Every other sort shows the whole array after each pass, with the moved numbers in bold. Bucket sort instead prints each bucket as a short row of its own numbers, under a heading of its own. It also parses the input and builds the answer by itself, apart from the shared sort steps. I want bucket sort to show its passes like the other sorts. The bucket-size check and the testing output (the sorted numbers alone) must still work.

Today SortArray parses the numbers with CommonClass.ParseNumbers and rejects null input or a bucket size below 1 with one message. It groups the numbers by (x - lMin) / sBucketSize and sorts each group. It concatenates the groups into a separate iSorted array and writes one "Bucket from …" row per bucket holding only that bucket's numbers. It then calls cSortSteps.Answer with a "Bucket Sort" title. The shared cSortSteps is being reworked. Sort now takes an action that changes the array in place and calls Pass with just a label. Pass compares against the previous state to bold the changes, and Answer no longer takes a title. So this caller has to change anyway, and moving it onto Sort is the natural fix.

Inside the action I keep the grouping but copy each sorted bucket back into iArray at a running position. Then every row shows the full array, and the bold marks what that bucket moved. The label becomes "Bucket" followed by its numbers. lMin stays a long, so x - lMin is computed as a long. Sort now handles bad number input and returns the plain Invalid message. I only check the bucket size first, and its suffix shortens to ", size from 1". Tests should pin down a few things. Testing mode should return the sorted comma list. Each row should span the whole array. Numbers that repeat or fall in the same bucket should keep the right order. A bucket size of 0 should give the size message.